In the normal-distribution CDF routine, the branch for larger |x| computes the right value, but its two polynomial variables are swapped relative to their names. The code has to explain this with a comment. Please make the names match their roles, so numerator is xnum and denominator is xden, like the pnorm-style code. This branch should be readable and easy to check against the reference algorithm, with identical numerical results.

In this tail branch, xden currently holds the polynomial built from c8 and the c coefficients, which is the numerator. xnum holds the monic polynomial in d[0]..d[7], which is the denominator. The result is formed as Math.Exp(-minna) * Math.Exp(absDifferenz) * xden / xnum. That is numerically correct, but the names say the opposite of what the values are. The only thing guarding against misreading is a comment that admits the inversion. Anyone comparing this code to the pnorm reference, or reusing the variables, is likely to get it backwards.

I'll swap the assignments so xnum gets the c-polynomial and xden gets the d-polynomial. The final expression becomes xnum / xden, and the apologetic comment can go. I prefer this to keeping the names and improving the comment, because the names then document themselves. Both variables are local to this block and assigned right before use, so nothing else in the method should need to change. It's probably worth checking whether other branches use xnum and xden in the same sense. The xsq, minna and absDifferenz computations and the x > 0 sign handling stay as they are. The result is bit-for-bit identical because the same quotient is computed. A test should pin the CDF at a few large-magnitude points of both signs against known reference values, to confirm nothing drifted.